The test fixtures in MaintenanceApp use throwaway or unclear local variable names such as pengeL, making and mainden for the lists and objects they check. Readers cannot tell at a glance what each test asserts. The names should say what they hold, with no change to test behaviour.

In the ParameterFinder test I build three ParameterFinder objects, put them in a List<Object> called pengeL, and pass that list to Assert.AreInstancesOfType<object> with typeof(ParameterFinder). The name pengeL is unclear and tells a reader nothing. The sibling tests have the same problem: lists named making and a Mainten_definition named mainden. Renaming pengeL to finders says the list holds the finders under test. Renaming the others to instances and definition follows the same idea.

This is a pure rename of local variables, so each test's meaning stays exactly as it is. The list stays List<Object>, the generic argument stays object, and the expected type passed to the assertion stays the same. I only need to make sure every use of a renamed local changes with it, so the test project still compiles. The assertions themselves are untouched, so no new test is needed; the existing ones should pass as before.